On the main form, pressing Escape in the employment, address and remarks text boxes (job title, occupation, employer name, the address lines, remarks, post) is meant to put back the text the field had when the cursor entered it. Today these fields keep their own private note of that text and go through an old key handler with an unclear name, apart from the shared Escape-to-undo behaviour the rest of the form probably uses. The two can drift apart. These fields should undo on Escape exactly like the others, from the same remembered value.

Right now this part of frmMain declares its own private string, strFocus, initialised to an empty string. Each KeyDown handler for the job title, occupation, employer name, the four address lines and remarks fields passes its own text box and the key arguments to a routine called keydown, while the post handler (txtPost3_KeyDown) passes txtPost2. Judging by its use, that routine compares against strFocus and restores it on Escape. The Leave handlers are separate and I am not touching them.

The problem is that this gives the form two ideas of "the text when the field got focus". The Escape-restore behaviour elsewhere in frmMain probably reads a shared value, OldValue, through a helper named RestoreTextOnEscape. Meanwhile these fields write to their own strFocus. Whichever routine runs sees only the store it knows about. So undo on these fields can behave differently from other fields, or restore nothing. I still need to check where OldValue and RestoreTextOnEscape are declared, and confirm they are reachable from this partial class.

I considered going through every place that assigns strFocus, most likely the Enter or GotFocus handlers for these fields, and rewriting them to assign OldValue directly. That spreads edits across handlers I would otherwise leave alone, and it risks missing one. Instead I will turn strFocus into a private property whose getter and setter simply read and write OldValue. Every existing assignment and read of strFocus keeps compiling unchanged, and they all land in the one shared store. I will add a short comment explaining what the value is for, because the name strFocus says little. The KeyDown handlers will then call RestoreTextOnEscape in place of keydown, keeping the same arguments.

Sharing one store across all these fields is sound because only one control has the focus at a time. Each Enter should overwrite the value before any Escape can arrive in that field. The awkward cases are paths where a field gets focus without its Enter logic running, such as focus set in code during form load, or a field whose Enter handler never assigns strFocus. There, Escape would restore whatever text the previously focused field held. That existed before in a separate variable too, but now it could cross between these fields and others that share OldValue, so I want to read the Enter handlers to be sure each one sets the value. The old field started as an empty string. After the change the starting value depends on how OldValue is initialised, which I should also check.

Once nothing calls keydown any more, I should search the project for other callers before deciding whether to remove it. Other partial files of frmMain are being adjusted at the same time, so I will make sure no other file still declares a member named strFocus or OldValue that would clash with this property.

For testing, I would focus a field, type, press Escape, and expect the original text back. Then I would move to a second field, edit it, press Escape, and expect that field's own original text, not the first field's. Keys other than Escape must leave the text alone. I would also cover a field that starts empty and check that Escape empties it again.